The "freie Berechnungsliste (verwalten)" window should list only description (Beschreibung), label (Beschriftung) and total (GesamtSumme). Right now the master grid also shows internal columns, among them the list's key and the deletion flag. Users should not see these. The test should also fail if any extra column appears.

Today the test only checks that the column header string contains "Beschreibung|Beschriftung|GesamtSumme". Extra columns can sit around that sequence and the test still passes, so the key and the deletion marker can show in the grid unnoticed. The master table's FreieBerechnungsListeID and "Geloescht" columns are probably bound with their default mapping, which is why they show. I can't simply drop them from the table, because the code reads them by name. The key selects the new list and Geloescht is used in the comparison. So in the binding loop, before BindToData, I set their ColumnMapping to MappingType.Hidden, and only for i == 0, the master list. The data stays reachable through the DataRowView while the grid leaves them out.

As a result, a grid row's Cells no longer hold FreieBerechnungsListeID. The other test that finds the new row has to read the ID from r.DataBoundItem and skip the new row. In this test I change Contains to Equal, so the visible columns must be exactly those three. I also update the comment to name what is deliberately hidden.